Two kinds of scheduled plans saved from the plan management screen never run. A polling plan that stops at an end time (instead of after a number of runs) is saved with a run count of 0, so the scheduler skips it. A weekly plan saved with day characters such as "日,一,三" never matches today, because the scheduler only recognises full day names like "星期一". Plans saved with polling turned off also get a run count of 0 and never run. All three should run as configured: end-time plans until their end minute, weekly plans on the chosen days, and non-polling plans once.

Right now GetRWJHBegin loads only idle plans (zxzt null or 0) whose zjzxcs is below zxcs. The per-plan check then requires zxcs > 0 and zxcs > zjzxcs before it looks at the clock. The polling window ok holds only when zxcs > 1, and it runs from just after the start minute to just before start + 8 h. The form writes zxcs as 0 in two cases: when polling is by end time, and when polling is off, because an empty count becomes 0. Either way the plan fails the query and never reaches the time check. The weekly branch has a separate problem. It replaces "星期一…星期日" with English DayOfWeek names and then does a substring match, but the form saves bare characters like "一", so nothing is ever replaced and nothing matches.

For end-time plans I widen the query: a plan with a non-empty jssj qualifies even when its count is exhausted or zero. In the check I split jssj on ':' and treat two or more parts as meaning an end time exists. That lets the plan past the count condition, and it replaces ok with "after the start minute and before the end minute". Both bounds stay strict, and like the 8-hour window this one does not wrap past midnight. An empty jssj splits to a single element, so count-based plans keep their old behaviour. A non-numeric end part throws, the same way qdsj already does. One thing still needs a look: whether CreateRWJH can leave jssj null. The query wraps it in ifnull, but the property is dereferenced directly, so a null there would throw.

For the weekly days I could add the short forms next to the long ones. Replacing the single characters "一…日" covers both forms at once, though. "星期一" becomes "星期Monday", which still matches by substring. The English names contain none of these characters, so the replacement order causes no interference.

Fixing the polling-off case in the scheduler would mean guessing what a zero count means. It is clearer to fix it in the form: when count mode has an empty count, tizz becomes 1, which means one run. Then the existing zjzxcs < zxcs filter handles it naturally. Rows already stored with zxcs 0 and no jssj will still be skipped, so existing data probably needs a look or a one-off update. A count plan saved from the form has jssj cleared, so the end-time override should not hit it. Rows written by other paths are worth checking.

Tests should cover these cases. An end-time plan with zxcs 0 is picked up strictly between start and end and is not picked up at either boundary minute. A count plan with an empty jssj keeps the old window and zxcs > 1 rule. Weekly zxzq values in both forms, such as "日,一,三" and "星期一,星期三", match on the right days only. Saving with polling off stores zxcs 1.